Every place that displays localized text has to cast the result of `Strings.Get` to `string` before using it. This covers the tutorial bottom hints, hint dialogs, window titles, achievement descriptions and more. The casts are noise, easy to forget in new code, and they hide the fact that a lookup is always meant to produce text. Lookups should be usable directly as strings: assigned to labels, passed to the bottom hint dialog, or used as a `string.Format` pattern. Callers should need no conversion, and every screen should show exactly the same text as today.

Today `Tutorial` builds each bottom hint by calling `WindowsManager.ShowBottomMessageHintDialog((string)Strings.Get(key))`. That covers the train, wagon, swipe, match and finish hints. The swipe key is built from a running count, so it reads "Tutorial_Swipe1", "Tutorial_Swipe2" and so on. The same explicit cast appears in every UI script that reads localized text. That tells me the lookup's declared return type is not `string`, so each caller pays for it with a cast.

The root fix belongs in the localization class: `Strings.Get` should return `string` directly. Then the casts can go at every call site. I could keep the current return type and add a second, string-returning accessor, but that leaves two ways to read the same table. Callers would keep picking the wrong one. Changing the one method keeps a single entry point.

Once the return type changes, every caller must be updated in the same change: `ControlItem`, `PuzzleItem`, the hint contents, `ControlsWindow`, `PuzzlesWindow`, `AchievementItem`, `PuzzlesEpisodeItem` and the others. The `string.Format` calls matter most, in `UnlockPuzzleHint`, `AchievementItem` and `LocomotiveByPuzzleHint`. Without the cast they only bind to the format-string overload if `Get` really returns `string`, so the compiler confirms the new signature there. `RoadSign` still calls `.ToString().ToUpper()` on a lookup. That now converts a string to itself, which is redundant but harmless, so I leave it alone.

One behavioural difference needs care. A `(string)` cast on a null result yields null, and one on a non-string object throws. A direct string return removes the second case. I still need to look at what `Get` does for a missing key, such as a swipe index with no matching entry, and keep that behaviour unchanged. A test should pin down three things. A known key, for example "Tutorial_Train", resolves to the same text in each language as before. A composed key like "Tutorial_Swipe1" still resolves. A format string such as the achievement description still substitutes `{0}` correctly.